The connector project does not compile. Several source files import namespaces that do not exist in this codebase, such as Subiekt COM interop, Structs, Models, Operations and Internal. The build should succeed without changing any runtime behaviour, so that work on the sync code can continue.

This file's using block pulls in Zenrilio.ConnectorAPI.Structs, Structs.Read, the Subiekt.COM and Interop_v12 namespaces, CommonUtilities.Utilities, and WelnoTec.Internal, Models and Operations. The compiler cannot resolve these namespaces, which is probably why the build fails. The code that remains in the file only seems to need the ConnectorAPI root, Enums, Interfaces, WelnoTec.ExtensionMethods, Simple.Data and the System namespaces. The right fix is to delete the dead directives rather than invent stub namespaces to satisfy them. I still need to check that no type in the file body resolves only through one of the removed namespaces.

Other files have the same problem, so I will fix them in the same pass. That includes the InerLog alias and the e.LogException(Log, true) call, which I will rewrite as Log.LogException(e, true). The missing GT session accessor and the feature and price queries also need declarations that compile. The test is simply that the solution builds cleanly and the existing sync calls behave as before.